The zombie in TerrorBehaviour1 does nothing each frame. It never starts its attack on the player when asked, never walks its waypoint route, and never resumes after being paused. It should chase its route, attack on request, and come back to life when a pause ends.

Right now TerrorBehaviour1's Update is empty. Every flag the rest of the script sets is never acted on: autoattackplayerflag, moveFlag and pauseFlag. I'll consume autoattackplayerflag once, clearing it before starting the AttackPlayer coroutine so it isn't started again on the next frame. For movement, the zombie walks through waypoints by index. It flattens the direction to the horizontal plane so it doesn't tilt, faces the target with LookRotation, moves through characterCtrl.Move scaled by moveSpeed and Time.deltaTime, and advances waypointId when it is within .1 units. When the index passes the last waypoint, moveFlag turns off, which guards against indexing out of range.

I only rotate when not yet arrived, because that avoids LookRotation on a near-zero vector. For the pause, once Time.time − setPauseTime reaches pauseT, I re-enable the Animation component and restore moveSpeed from tmpMoveSpeed. Whatever sets pauseFlag probably saves those values, and that still needs a look. Tests should check that the zombie reaches each waypoint in order and stops after the last one, that the attack fires once, and that speed comes back after the pause.